Across the app, the service locator's lookup takes a boolean that callers name differently: debug, manualDisposeController or shouldInject. The name does not say what the flag does, which is probably whether a fresh instance comes back. Some view models also skip their injected locator and call the static one. I want one clearly named flag everywhere, and view models to use the locator they were given, so fakes can be swapped in.

This form view model fetches IStorageService in two ways. The title-only constructor and the completion save call the static ServiceLocator.Get with debug: false. The other constructor calls Get on the serviceLocator it is handed. So only part of the class honours an injected locator, and a test that passes a fake storage service only covers that one path. The flag name "debug" gives no hint of what false means here; I read it as asking for the shared instance, not a new one. Elsewhere the same flag is spelled manualDisposeController or shouldInject, and those call sites pass true inside using blocks.

I'm renaming the flag to forceNewInstance at every call site and keeping each call's boolean value. The using-block callers dispose what they get, so they must keep true. Here I'm keeping false, so the shared storage service is never disposed. For the locator, I'm adding an Sl property on BaseViewModel that is set from the constructor, and I'm routing the static calls through it. Named arguments make any call site still using an old name fail to compile, which helps, but I still need to check the rest of the project. A test should give the view model a fake locator and confirm two things: IStorageService is requested with false, and completing the form saves the serialized form to formFolder under FormId.json.